This form no longer builds now that the project uses the MigraDocCore port of the PDF library and the ToolBox domain check has a new name. It should compile again and keep its domain-dependent behaviour for saved lists and the PT ratio field.

Right now the file imports MigraDoc.Rendering and calls ToolBox.isSCAFFDomain() in two places. When a list is saved, that call sets MaListe.isScaff next to fileVersion and GAE2. When a list is loaded, the same call, or a list whose isScaff is false, decides whether tb_Ratio is filled from MaListe.ratioPT. The other files in this move already import the MigraDocCore namespaces and call ToolBox.isELMERODomain(), so this file has to follow or it will not compile.

I am only swapping the namespace and the method name. I am not keeping a forwarding alias for the old name, which would leave two names for one check. The serialized field MaListe.isScaff keeps its name, because renaming it would probably break reading existing list files. Any other MigraDoc types used further down in this file still need a look to make sure they resolve under MigraDocCore. A test should save and reload a list and confirm that isScaff and the ratio display come back as before, and that PDF output still renders.